Loading the object cache against a SQL Server 2000 database does not fill in filegroups correctly. The 2005+ catalog views do not exist there, so filegroup information is missing or the load fails. Filegroups should load on SQL Server 2000 the same way they do on newer servers.

The SQL Server 2000 cache parser has other members ahead of an empty constructor and inherits its filegroup loading from MSSQLCacheParser. The 2008 parser works on the sys catalog views, and the base filegroup loading probably assumes those views too, which SQL Server 2000 lacks. Elsewhere the project already handles version differences per parser. MSSQLDatabaseParser2000, for example, overrides DatabaseGetGroups with a query on sysfilegroups. So I override LoadFileGroups in the 2000 cache parser. It passes a sysfilegroups query to the shared ReadFileGroups helper, which returns List<MSSQLFileGroupCacheItem>, and I add the using directives for SqlClient, generic collections and DBWrapper.Cache.

The catch is column order. Cache scripts return columns in the order of the cache item's constructor: groupid, then the status & 16 flag, then the status & 8 flag, then groupname. This is not the same order as the database parser's groups query, so I must not copy that one across. Each flag is a CASE that yields 1 or 0, which keeps the values as plain integers. A test against a 2000-level database should check that the default and read-only filegroups end up with the right flags. It should also check that each group's id and name match.